Reminders only cover the basics (title, group, status). People want repeating reminders: every N minutes, weekly on chosen weekdays, and so on. They also want to choose where a reminder fires (PC or phone), how it alerts, and which sound it plays. A weekly repeat with no days ticked must be refused, not saved. The archive window should show when each task was archived. Restoring a task should work only when editing is currently allowed. A restored task must be saved at once, and the window must say the archive is empty once nothing is left.

The test class already opens a `ReminderDialog`, fills it and checks `RTitle`, `RGroup` and `RStatus`. Nothing yet covers repeat rules, delivery channel, alert kind or sound, and nothing covers the archive window. The dialog and archive form are changing elsewhere to support these. I want tests that drive them only through their controls, the way a user would: set text, pick a combo index, tick checkboxes, and call `PerformClick` on the save or restore button. That keeps the tests independent of private fields, and it also proves the controls are wired up.

For a new reminder I create the dialog with nulls, type a title with spaces around it, and choose index 5 in the first combo, which should be the weekly repeat. I find the weekday checkboxes as the one panel holding exactly seven `CheckBox` controls. With every day unticked, saving must leave `DialogResult` at `None`. That pins down the refusal case. Ticking the second and fourth boxes must produce `RDays` of "2,4", so days are 1-based and comma-joined. The title must come back trimmed. The new defaults should be pinned as well: via "pc", alert "both", sound "pip". `RWhen` should be a date with the minutes at zero, which I check with a pattern because the real hour depends on the clock.

For editing, I pass a `Reminder` with a "minutes" repeat, `RepeatN` 45 and via "phone", and no alert set. Saving untouched must round-trip when, repeat, via and N unchanged. The alert must come back as "none". That means a stored reminder with no alert stays silent rather than picking up the new-reminder default of "both". This difference matters for existing data, so I assert it explicitly.

For the archive, `ArchiveForm` probably takes the data, a change callback and a predicate that says whether editing is allowed. I point `TRIMBOARD_DATA_DIR` at a temp directory so saving does not touch real data. The test builds one group with one archived task and one live task. The scrollable panel is the list, and each row is a panel with a restore button that has the `\uE845` glyph. I look the button up again each time because rows may be rebuilt.

While the predicate returns false, clicking restore must leave the task archived. Once it returns true, the task must be unarchived and the callback must have fired exactly once. `Store.Load()` must show the change on disk, and the "Архив пуст" label must be visible. I also assert that the row shows "в архиве с 01.03.2026 10:00", which fixes the date format shown for `ArchivedAt`. The file needs `using System` for `Func` and `Environment`.